In TargetBall, the code that splits a formatted level value into two lines for display uses meaningless local names: `array` for the split result, and `param`/`param2` for the two rich-text size percentages. With those names, the four branches that choose sizes, line spacing and top margin are hard to follow. Anyone tuning the layout has to trace where each value ends up. Rename these locals so the code says what each value is. Rendering must stay exactly the same: same sizes, spacing, margins and output text for every level.

The method turns a level into text with `Constant.LevelInfoToKMGPow(this.level, false)` and splits it on '\n' into `array`. It then picks one of four layouts based on how many lines there are and the length of the first line. Two lines with the first line at most 2 characters gives 140%/60% and zero top margin. Exactly 3 characters gives 140%/60% with a 15 top margin. 4 or more gives 120%/80% with -28 line spacing and a 15 margin. Anything else, including single-line text, falls to the else branch. When there are at least two lines, it builds a `<size=...>` string from `array[0]`, `array[1]` and the two chosen percentages, which are called `param` and `param2`. Nothing is broken. The names just hide the roles.

I'm renaming `array` to `lines`, since it is the split text. `param` becomes `front` because it sizes the first, leading line. `param2` becomes `back` because it sizes the trailing line. I considered deeper restructuring, such as pulling the shared assignments out of the branches or making the layout table-driven. That would change the method's shape, and it is not what's asked. A pure rename keeps the change easy to review and guarantees identical behaviour. The existing comments already explain the thresholds and the single-line case, and they still read correctly with the new names.

The edge cases stay exactly as they are because I'm not touching any condition. Text with a single line still goes to the else branch and keeps its plain text. Text with more than two lines still uses only the first two. All the checks on `lines[0].Length` keep their current bounds.

All three locals are method-scoped, so nothing outside the method should be affected. I will still search the method for every use of `array`, `param` and `param2` so none is left behind and the code compiles. `front` and `back` don't appear to clash with any other local, field or member, but I should confirm that too. A test, if one is written, would feed levels whose formatted first line has 1–2, 3 and 4+ characters, plus a single-line value. It would check that `numText.text`, `lineSpacing`, `lineSpacingAdjustment` and `margin.y` match what the code produces today.